When the ball keeps pressing a switch from the side it is already on, the switch turns further on every contact update and keeps getting pushed toward the wrong angle. It should turn and click only when it actually flips between on and off, so its pose stays right.

Right now each contact update past switchLengthThreshold sets switched and calls transform.Rotate by switchAngleX * 2, or by the negative of that on the off side. The rotation happens whether or not the state changed. Only triggered is guarded by the !switched / switched checks, and clickAudio.Play() is keyed off triggered after both branches. So the sound is already right, but a ball resting on the "on" side keeps adding rotation every OnCollisionStay, and the visual angle drifts.

The fix I want is to move the Rotate call and the click inside the same guard that sets triggered. That makes all three happen together, only on a real transition, and drops the separate if (triggered) block. I could keep that trailing block, but then the rotation and the sound would sit in different places, and that is the split that caused this bug.

The test should check three things. First, press on and confirm the switch is switched and clicking. Then stop the click and press the same side again. That repeat press must not restart the sound, and the rotation angle from identity should stay at the single-flip value, about 27.7. After switching back off, the angle should return to 0.